The form keeps the last serial number written by its detail builders in a field called RowCounter. A shared counter object with a GrossIncome member has that same name. Give the field a distinct name so the serial hand-back cannot be confused with that counter, and keep serials continuing correctly across rows and lines.

Each detail builder (BuildReportText, BuildReportText2, BuildReportLine, BuildDetailLines) takes its starting serial ByVal, numbers its lines, and writes the last value used into the form field RowCounter. Callers reload count or intSrNo from that field after each builder. In this loop the next row then starts at that value plus one. The trouble is that RowCounter.GrossIncome and Activation.RowCounter.GrossIncome name a different object, and the form field shadows or muddles that name. I will rename the field to LastSerial everywhere: builder assignments, caller reloads, the GrossIncome assignment and the doc comments. I will also pass CInt(RowCounter.GrossIncome) to BuildExcelReport explicitly. This loop's second builder call becomes getSalaryData, so I need to confirm that it stores its last serial in LastSerial like the others.

Fully qualifying every use would also work, but the same clash would remain for the next edit. Two edge cases carry over unchanged. When no amount is positive, LastSerial equals the value passed in. On an exception BuildReportText2 does not update it and returns Nothing. A test should pin down that recordCount 5 with both amounts set leaves LastSerial at 7, and that the next row's serial is LastSerial plus one.